In the approval workflow, two reject branches do not end the workflow the way the others do. One of them leaves a rejected document carrying on to the next step and finishing as "completed", so a rejection there does not stop the document. Every rejection should terminate the workflow, so that the outcome stays consistent and a rejected document is never routed on to later approvers.

Most reject branches in the workflow end with a TerminateActivity after their RejectDocumentActivity. eventDrivenActivity30 holds only rejectDocumentActivity16, and its field even has a comment noting the missing terminate. eventDrivenActivity34 likewise holds only rejectDocumentActivity17. A test currently pins the wrong behaviour: AFixedApproversRejectWithoutTerminateGoesOnToTheNextStep submits a Head Office form with "approve", "reject" and expects "completed", with assignments continuing through PKING, MHALE, SCOLE and NWARD. I plan to add terminateActivity17 and terminateActivity18, declare them, initialise them, name them, and append them to eventDrivenActivity30 and eventDrivenActivity34 after the reject steps. That matches how the other branches are built. I do not want to special-case the host or the runner. I will drop the outdated comment along with the old test.

For tests, I will extend the existing termination theory, which checks outcome "terminated", a WorkflowTerminatedException, and the exact assignment sequence. I will add Factory cases with "approve reject" that stop at "PKING JPIKE" for the first pair of form values and at "PKING NWARD JPIKE" for the second. Those cases fix the point of termination. I still need to check whether the Head Office path from the deleted test now terminates, and whether it deserves its own case.